Event IDs for the UI and gameplay event bus are spread across several unrelated enumerations and constant classes: one fight-team screen uses one enum, the wild fight-team search screen uses another for the same logical events, and other scripts use yet others. Because the bus keys on integers, two names for one event can map to different numbers, so a broadcast may reach one listener and silently miss another. Every subscriber and publisher should use one shared, authoritative set of event IDs, starting with the fight-team list, search and refresh-request events, so each event reaches all of its listeners.

Right now UIFightTeam.Open subscribes to the global event manager with enEvent.OnFightTeamListInfo, enEvent.OnSendRefreshFightTeamEvent and enEvent.OnFightTeamSearchInfo, and its teardown unsubscribes from the same three, guarded by GetInstanceWithoutCreate so closing during shutdown does not create the manager. WildFightTeamSearchScript listens for what looks like the same list and search events, but through GlobalEventEnum.EventEnum_FightTeamListInfo and EventEnum_FightTeamSearch. GlobalEventManager only sees the int cast, so whether these two screens hear the same broadcast depends on two separate enums happening to agree. They probably do not, and whichever enum the sender uses decides which screen refreshes.

I am moving all of these onto one definition, GlobalEventDef, with names grouped by area: EVENT_UI_REFRESH_FIGHTTEAMLIST, EVENT_UI_SEND_REFRESH_FIGHTTEAMLIST and EVENT_UI_SEARCH_FIGHTTEAM here, and the same scheme for the apply list, map editing, bullets and base attacks in the other scripts. I could map one old enum onto another or add aliases, but that keeps several sources of truth and leaves the same risk for the next event. One table gives each event exactly one integer. The bus API stays as it is: callers cast to int and pass the same handlers.

In this file the subscribe and unsubscribe calls must use the same new ID for each handler, or UnSubscribeEvent will miss and a dead screen will keep receiving callbacks. I keep the GetInstanceWithoutCreate guard around the teardown calls. The grid delegate wiring and the tab delegate stay as they are. Because IDs are compared as ints, the new definition must not reuse a value across two events. Where the old enums are still referenced elsewhere, a new value must not collide with an old one while both are live.

The senders, probably the network response handlers that raise the list, search and refresh-request events, also have to raise the new IDs. They still need a look, because a subscriber on the new ID will hear nothing from a sender still using enEvent. A test should raise EVENT_UI_REFRESH_FIGHTTEAMLIST once and check that both UIFightTeam and WildFightTeamSearchScript handle it, and likewise for the search event. It should also check that after UIFightTeam tears down, raising the three events no longer reaches its handlers, and that teardown with no manager instance neither throws nor creates one.